When WriteFile or ReadFile fails partway, for example when ToXML throws or reading the file raises an error, the stream is never closed. The file handle then stays open until finalization, which can block later saves or loads of the same file. Streams should always be released, even on failure.

Today WriteFile opens a StreamWriter with the overwrite flag, writes ToXML(), and closes the writer. Close only runs if nothing throws first. When ToXML throws its wrapped exception, the catch logs it at Info and returns false, but the writer stays open. ReadFile has the same problem with its StreamReader around ReadToEnd. FromXML and Set run after the reader is closed, so failures there do not leak anything. A using block is the obvious fix. I keep the explicit Close inside it because it does no harm. For the read I declare xml outside the block so that parsing and Set still happen after the file is released.

The same pattern appears in the other item and list classes, so I apply the same change to each of them. The return values and logging stay the same. Note that the writer is still opened before ToXML runs, so a serialization failure still leaves the file truncated. A test should make ToXML fail, then check that the file can be opened or deleted right away. It should also check that an empty file still makes ReadFile return false.